The Heikin-Ashi formulas are full of explicit (FormulaData) casts on things like haClose["O"] and Base.Clone(), even though those expressions already produce FormulaData. The casts add noise and hide intent. Please remove them across the formula sources without changing any behaviour.

Right now each Heikin-Ashi formula reads STOCKHEIKINASHI into haClose. It then pulls the open, high and low series with haClose["O"], ["H"] and ["L"], and wraps each lookup in a (FormulaData) cast. That only compiles if the indexer returns FormulaData or something convertible, and the casts are probably redundant. The same goes for the Clone() calls that build the Cen line. Before I remove the casts, I want to confirm that the indexer and Clone() really are declared to return FormulaData. If Clone() returns object, dropping the cast breaks `var Cen = Base.Clone()` and the typed assignments.

I'll do it as a mechanical pass over every formula file with the same pattern. I'll leave the leftover parentheses in spots like (haClose["H"]).Name, and in this file the (haOpen + haClose) / 2.0 expression stays as it is. The main check is that everything still compiles. A regression test should confirm that HO, HH, HL and Cen keep their names and their values.